The main menu's island location map is being dropped: the Map scene's installer no longer wires up map managers, markers, events, the Dummy and the PlayableDirector. The test host still builds the Map scene with the map timelines installer and a Dummy object, so headless tests start a main menu that no longer matches the real one. The test scene should match the reduced scene.

The test host describes each scene as two tables. SceneInstallers lists the installer types to run and SceneObjects lists the components to create. For "Map" these still include Survival.Map.TimelinesInstaller and Survival.Map.Dummy. In the real scene, Dummy was only needed because InstallLocationMap bound it with FromComponentInHierarchy, next to a PlayableDirector. That method is going away, and MapSettings no longer binds LocationEventsSetting. So the test scene would still construct a map timeline and a dummy that nothing in the runtime scene wires up. If those types are deleted later, the name lookups could break too. I remove both entries and leave the rest of the Map lists as they are: MapInstaller, MapSettings, the Otmel, prefab and Dublons installers, the HUD pieces, the video player and the audio player. I am not adding stubs, because nothing resolves Dummy or timelines any more.

The Map tests change to match. The location map and social button tests go, and the privacy test now checks that the notice never opens and that "IsPermissionShow" is still true. Whether TimelinesInstaller is referenced anywhere else still needs a look. The remaining Map tests should still reach "NEW GAME" and move to the Game scene.